Three places pick which of a page's several route attributes matches the current path, each with its own copy of the "longest route the path contains" rule. The copies are written differently, so they could drift apart and a page like LeaseReport could be taken for Lease in one place but not another. I want one shared rule that all three use.

Today the page-resolution code in PageExtensions, PermissionService and PageInfoService each inline the same choice. Among attributes whose PageRoute appears in the base-relative path, case-insensitively, the one with the longest route string wins, so a short route such as Lease does not shadow LeaseReport. If none match, the result is null. Two of the copies sort first and then take the first match. PageInfoService filters first and reads PageRoute through HasValue and Value. PermissionService even carries a stray double semicolon. All three give the same answer, but it is easy to fix one copy and forget the others.

I'll put a generic extension on IEnumerable of IPageInfo in PageExtensions that filters by containment and then orders by descending length. I make it generic so each caller keeps its own attribute type. For that to compile, the attribute types used in PermissionService and PageInfoService need to implement IPageInfo with a PageRoute, and I still need to check that. Both of those files then need a using for WebCommon.Extinctions. OrderByDescending is stable, so ties between routes of equal length still resolve to the first in declaration order, as they do now. A test should check that LeaseReport beats Lease, that matching ignores case, and that a path with no match gives null.